The loan processing activities library does not build: the flood service proxy refers to a building-status type for the property in a flood request and to a completion handler for the asynchronous flood call, and neither is defined. The library should compile and should send flood requests whose property carries a status such as Existing or UnderConstruction.

The flood service proxy probably already uses both names. Its PROPERTY class likely has a BuildingStatusType member typed as the missing enum, and the client likely exposes a GetFloodDataCompleted event typed as the missing delegate. So the build fails before any workflow can run. I add the enum in the same generated style as its neighbours: GeneratedCode, Serializable and an anonymous XmlType. I make it an enum rather than a plain string because XmlSerializer then writes and reads exactly the schema's literals. The member names must match those values character for character, including the long SubjectToAlterationImprovementRepairAndRehabilitation. I also add the delegate, taking an AsyncCompletedEventArgs. That fits if GetFloodData has no result to hand back, but I still need to check the async plumbing to be sure no custom event-args class is expected.

The rest of the work goes alongside. That includes a credit service proxy, tidied usings in the activities, and tests that point the settings URLs at a stub services site. A workflow test should send a FLOOD_REQUEST whose PROPERTY has BuildingStatusType='Existing'. It should confirm that the request deserializes into the proxy types and that the call reaches the flood stub and completes without error.